The seabed accessor for water temperature/velocity surveys no longer compiles against the current StarfishQueryFactory API. The Flowline, IsGlobal and key-operand query builders fail when building the attribute operands, binary predicates and parameter operands they need. This blocks the whole domain model assembly, which has other build breaks of the same kind in sibling accessors. The goal is for this accessor to build cleanly again. The SQL predicates it produces must stay exactly the same: same columns, same operators, same parameter indexes, types and names.

Every failing call in this accessor goes through StarfishQueryFactory, and they all use C# named arguments. CreateAttributeOperand is called with attribute: and queryEntity:. CreateBinaryPredicate is called with attribute:, op: and constantOperand:. CreatePredicate's first argument is labelled attribute:. In the IsGlobal branch, CreateParameterOperand is called with index:, type: and parameterName:. These calls build the ParentItemId conditions for the Flowline criteria (IS_NULL, IS_NOT_NULL, EQUAL_TO, NOT_EQUAL_TO, IN, NOT_IN), the GLOBAL_QI conditions for IsGlobal, and the UniqueId key operand.

Named arguments bind to the exact parameter names of the method being called. The most likely cause of the break is that the factory's declared parameter names no longer match these labels, so the compiler cannot bind them. The values themselves look right. Each call passes its values in the natural order: attribute then table reference; operand, operator, then constant operand; index, data type, then name. The sibling accessors already call these same methods purely by position in that order. For example, one passes CreateParameterOperand((long)parameterBindings.Count, QueryDataTypes.NVARCHAR, "p_dpgrac_7"). That is good evidence the positional order is correct.

I could rename the labels to whatever the factory now declares. That would tie this code to parameter names that have evidently moved before, and I would have to check each overload's naming. Dropping the labels and passing by position matches how the rest of the domain code calls the factory, and it removes the dependency on names altogether. Before I do that, I still need to confirm against the factory's declarations that each positional slot lines up. This matters most for CreateBinaryPredicate and for the two CreateParameterOperand shapes: the four-argument form in the Flowline branches and the three-argument form in IsGlobal.

There is one deliberate exception. The @operator: label on CreatePredicate is probably still correct, so I keep it. C# allows positional arguments followed by a named one as long as the positional arguments sit in their own slots, and here the attribute operand is first. If @operator turns out to be wrong too, the compiler will flag it and I can drop it the same way. Nothing about values changes: the same attribute lookups ("ParentItemId", "GLOBAL_QI", "UniqueId"), the same table references, the same operators, parameterBindings.Count as the index, QueryDataTypes.INTEGER, and a null name in the branches where it was null. Other files have related build problems and need their own fixes. These include a (long) cast on the parameter index, locals declared twice with the same name, an ambiguous Convert, and a TableReference that needs a cast to ISimpleTableReference. This accessor only needs the argument-style fix.

For edge cases, the main risk with positional arguments is silently swapping two parameters that share a type. In CreateParameterOperand, the index and type slots have different types. The name slot receives null, so putting it in the wrong slot would probably still compile, and I need to check that position carefully against the declaration. In CreateBinaryPredicate, the operator is a PredicateOperator enum and cannot be mistaken for an operand.

The first test is that the project builds. Beyond that, a test should check the generated conditions for each Flowline operator: IS_NULL and IS_NOT_NULL on ParentItemId, plus equality, inequality, IN and NOT_IN with an INTEGER parameter at index parameterBindings.Count. It should also check IsGlobal's null checks and binary comparisons on GLOBAL_QI, and that the key operand still points at UniqueId on the model item table. Comparing the rendered SQL and parameter bindings with known good output would pin down that nothing moved position.